The refresh-configuration code for the ATV71 drive's Modbus services has local variables whose names are misleading or meaningless, which makes the code hard to read and review. A local that holds the DeviceParameters model is called `file`. A path prefix carries an unclear Hungarian-style name, `g_ts_modelOperant`. The boolean result of enabling consistency is called `arg`. The timestamp attribute is named as if it were a device-name attribute. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, including the existing quirks the comments describe.

The class has several methods that work on the parameters manager. In the method that writes UMAS files, `this.Device.ParametersManager.GetModel("DeviceParameters")` goes into a local named `file`. That local is not a file. It is the model that `SetFileContent` is called on for each file. In the method that reads a list of parameters such as "RSMS", the prefix "MDL#DeviceParameters|CFG#RAM|PRM#" is held in `g_ts_modelOperant`, whose meaning is unclear. In the method run before disconnect, the return of `EnableConsistency()` is stored in `arg`, then checked for the warning, then returned as `result`. In `UpdateDeviceNameAttribute`-style code, the attribute fetched from `timeStampAtId` is called `TimeStampATDeviceName`. It starts with a capital letter, and it sits next to `atDeviceName`, which really is the device-name attribute. That pairing invites confusion.

The fix is purely to rename. `file` becomes `modelDeviceParameters`, matching the model name string it is fetched with. `g_ts_modelOperant` becomes `basicPath`, because it is the common path prefix that each parameter name is appended to. `arg` becomes `consistencyEnabled`, so the warning condition reads naturally and the returned value is clearly the consistency outcome. `TimeStampATDeviceName` becomes `atTimeStamp`, which follows the lower-camel `at...` pattern already used by `atDeviceName` and names what it actually holds. I keep these as locals and do not pull the path prefix into a class constant. Other strings in the class, such as `deviceNameAtId` and `timeStampAtId`, are also local, so staying local keeps the style consistent and the change minimal.

I am deliberately leaving behaviour alone. The short-circuit `result && ...` still skips the remaining file writes after the first failure. The `as IParameter` cast is still unchecked, so a missing name still throws further on when `p` is used. `UpdateParameters()` still runs even when enabling consistency fails. The timestamp still uses only "HH:mm:ss". All of these are already documented by comments. Changing any of them is a separate decision and does not belong in a readability cleanup.

Every use of each renamed local must be updated, or the code will not compile. For the model that is the single `SetFileContent` call inside the loop. For the path prefix it is the `GetElement` concatenation. For the boolean it is the warning condition and the final assignment to `result`. For the timestamp attribute it is the null check and the `ChangeFrom` call. I should confirm that no other local or field in those scopes already uses the new names. A clash with `basicPath` or `atTimeStamp` would be easy to miss, so that still needs a look.

These are method-local identifiers, so nothing outside the file can depend on them. There is no reflection or string reference to worry about, unless some tooling searches by name, which is unlikely.

For testing, the main guard is the compiler plus any existing tests for the refresh flow. Those tests should keep pinning the current behaviour. The file-write loop should return false once a write fails and skip the later writes. The parameter read should request paths built from the DeviceParameters RAM prefix. The pre-disconnect method should return whatever `EnableConsistency()` returned, log a warning when it is false, and still call `UpdateParameters()`. The timestamp attribute, when present, should receive a value in "HH:mm:ss" form.